The extension that clears every handler from a named event silently does nothing when the event is declared on a base class of the object's runtime type. It can also fail when the event's remove accessor is not public. It should clear handlers in both cases, so callers can detach everything reliably.

Right now the method looks up the event's backing field with ownerType.GetField using Public, NonPublic and Instance flags. Reflection does not return private fields declared on a base type when the query is made on a derived type. So for an event inherited from a base class, fieldInfo comes back null and the method quietly skips the removal. The fix is to query the field on eventInfo.DeclaringType, where the compiler-generated backing field actually lives. The second problem is eventInfo.RemoveEventHandler, which only uses the public remove accessor. A non-public event's accessor is therefore not reached that way.

I'll call GetRemoveMethod(true) and invoke it with the delegate instead. That reaches non-public accessors too. Events with custom accessors and no backing field still get a null fieldInfo, same as before. Tests should cover a derived instance with a base-declared event and a non-public event, and check that no handler fires after clearing.